Clicking the officer detail buttons (stock, firing commission, bring, awake, break, adjutant, encounter, accept quest, close, lock, and the UR bring-up, keyman and scout buttons) should fire their actions. The handlers check the event type against a click constant of their own, while other windows each check against yet another widget's click constant. Any handler whose constant does not match what the button actually sends ignores the click. All button handlers should recognise a click through one shared command type, so a handler cannot drift from what the buttons send and miss a click.

Every button handler in the officer detail child has the same shape. It takes an event type and a parameter, checks whether the type equals `WndCmd.EV_COMMAND.CLICK`, and only then acts. Most close the modal and post an `E_COM` command with the parameter. `FUNC_BTN_CLOSE` only closes. `FUNC_BTN_LOCK` posts while leaving the modal open. `FUNC_BTN_UR_KEYMAN_SET` logs. `FUNC_BTN_UR_SCOUT` checks how many cards are held. If the type does not match, the handler returns false and the event counts as unhandled.

The weak point is that type check. The same idea, "this is a click", is spelled differently in almost every window. Here it is `WndCmd.EV_COMMAND.CLICK`. Elsewhere it is `MgrWnd.CLICK_TYPE.CLICK`, `GVWndComBtn.E_CMD.CLICK`, `E_EVENT_TYPE.CLICK`, `WndBaseInput.CLICK`, `WndWidget.E_INPUT.CLICK`, `WndBtn.E_INPUT.INPUT_ENTER`, or `GVWndOfficerSmall.E_EVENT.CLICK`. Whether these happen to share an integer value is something I still need to check against the dispatcher. Even where they do today, the match is by coincidence and not by contract. A button that sends one value, handled by code that compares against another enum, will quietly drop the click. The handler just returns false, with no error anywhere.

So I am making `E_COMMAND_TYPE.COMMAND` the single meaning of "the widget was activated". Each officer detail handler will compare against that, cast to int. The other option the code suggests is to keep `WndCmd.EV_COMMAND.CLICK` and make sure its value lines up. That keeps the scattered vocabulary and the same risk of drift, so every window would have to be re-checked one by one. Accepting several constants in each condition is worse still. One shared enum that the dispatch side and all handlers agree on removes the problem at its source.

I will leave the bodies exactly as they are. The order differs on purpose between handlers. Stock, bring, awake, break, adjutant, accept-quest and UR bring-up close the modal before posting, so the parent acts after the detail is gone. Lock deliberately posts without closing. `FUNC_BTN_ENCOUNTER` still unboxes its parameter as a `GROUP_ID` and will throw on any other type. That is existing behaviour and not part of this change. `FUNC_BTN_UR_SCOUT` keeps its card-count check. Events of any other type still fall through to return false, as they do now.

This cannot stop at one file. The sibling handlers in the dig reward and dig slot children, the character list grid, the symbol colour and bring popups, the treasure map disposal popup, and the lot, VIP reward, tweet friend/block and blueprint windows all move to the same constant. Where those handlers re-post the click, they post the new type too. The combo base also posts its open and close events as command types, and its slider case reads `E_COMMAND_TYPE.DRAG`. The blueprint window still accepts the focus types through `MgrWnd.CLICK_TYPE`, so only its click test changes. Most importantly, the button and widget classes must send `E_COMMAND_TYPE.COMMAND` when activated. Otherwise every one of these handlers goes dead, so that side probably needs a careful look.

A test should drive each officer detail handler with the command type and assert that it returns true. It should also check that the expected `E_COM` value and parameter are posted, and that the modal is closed for every handler except lock. A second case should pass some other type and assert false with nothing posted. An end-to-end check that a real button press reaches these handlers would pin down the contract with the dispatcher.